The AES encryption helper creates a RijndaelManaged instance and an encryptor transform on every call and never disposes either one. Their native crypto resources are held until finalization. The helper should release them deterministically while producing exactly the same Base64 output.

The method converts the input string to UTF-8 bytes. It then builds a RijndaelManaged with a Base64-decoded key, ECB mode and PKCS7 padding, gets an ICryptoTransform from CreateEncryptor, runs TransformFinalBlock and returns the Base64 result. Both the algorithm object and the transform implement IDisposable, but nothing disposes them. A POS client probably calls this often, so those objects wait for the finalizer to clean them up.

The smallest fix is to wrap both objects in using statements. I keep the object initializer, put the transform in a second using, and return from inside the inner block so the disposals still run. I prefer this to try/finally because it is shorter and the behaviour is the same. The early return null before construction stays as it is. If the key is not valid Base64, Convert.FromBase64String throws inside the initializer after the RijndaelManaged has already been constructed, so the using never receives it and does not dispose it. A test should check that known inputs produce the same ciphertext as before and that repeated calls still work.